When a string with a character above 127 (an umlaut in a city name, say) goes into the EEPROM buffer, the middle character gets bit 7 set. GetString takes that as the end marker and cuts the name short. Names should keep their full length, with only the last byte marked as the end.

Right now every character except the last is cast straight to byte. The last one gets bit 7 ORed in as the end marker. A character such as 'ä' in the middle therefore already carries bit 7, so reading stops there and the rest of the name is lost. The last character is less of a problem: it carries bit 7 in any case, and its low 7 bits are still in the byte. The clean rule is that only the final byte may have bit 7 set. So I mask each earlier character with 127 before the cast.

I could reject or transliterate non-ASCII names instead. But masking is the smallest change: it keeps the layout and the name length, so name offsets in the favourites table stay correct. I update the comment to say that only the low 7 bits of each character are kept. The empty-string case I leave as it is. A test should check that "AB" still writes 0x41, 0xC2. It should also check that a name with a character above 127 in the middle reads back at full length, with bit 7 set on the final byte only.